When a finished battle's report can't be delivered to the server (for example, the server is unreachable), the battle never properly ends. The player is left stuck instead of seeing the failure popup. A failed send should end the battle as an error, so the game can recover.

Three coroutines end by sending battle results to the server: the normal wave send, SendAllWavesToServ_Hole, and the one that may go on to BeginFirstWave with a random index. Each branches on the outcome. On success it logs attackFleetInfo and attackSpellsInfo statistics or starts the first wave. When the request fails there is no else branch, so nothing happens. Neither wasErrorInBattle nor battleReallyEnd is ever set, and whatever waits on those flags, probably the end-of-battle and popup logic, keeps waiting forever.

The simplest fix matching the existing state model is an else branch in each of the three places that sets wasErrorInBattle and battleReallyEnd. I'd rather not add retries or new state, because the error flag already drives a failure path. I should check that the end-of-battle flow really shows bad_result_header when wasErrorInBattle is true. A test should deploy units, point serverIP at a free port nobody listens on, and assert that the failure popup appears, that wasErrorInBattle is set, and that no exceptions are raised.